On a CAN network object, reading SignalGroups or Attributes throws NotImplementedException. Both are still marked as open work for issue 6 (signal groups, SIG_GROUP_, and attributes, BA_). Any client that walks a network's signal groups or reads its attribute values fails on this object. Both properties should return real data taken from the underlying CAN bus record, just as the existing sets already do.

Right now the network wrapper builds its mapped signal, frame and node sets during initialization by running FillSet over the fields of m_pCANBus. The SignalGroups and Attributes getters only throw. The bus record already holds SignalGroups and AttributeValues lists, so nothing needs to be added on the native side. I'm adding fields for VSignalGroupSet and VAttributeValueSet to the class and filling them at the same point where the frames and nodes are filled. Signal groups use FillSet, the same as the other sets. Attribute values are different: they come from a pool-object rep list, so they go through InitializeFromPoolObjectRepList with m_pBOLookup and m_pPoolObject.

For Attributes I'm routing through VAttributeAccess.Get and caching the result in m_Attributes. I pass kObjNetwork, the attribute values, m_Database and the environment. The frame and node wrappers are getting the same treatment with kObjMessage and kObjNode, so all three behave alike. One thing still needs a look: m_Database has to be set by the time Attributes is first read, because Get probably needs it to resolve definitions. A test should check that a network with SIG_GROUP_ entries lists them under SignalGroups. It should also check that a network-level BA_ value can be read through Attributes, and that two reads return the same cached access object.